The segment depth editing reducer no longer compiles cleanly after the recent reorganisation of the Mosaic code. The Mosaic message types are now reached through a namespace rather than through a static class, and the selection types (the selected segment, the depth point and the app-state selectors) are no longer reached through the old selectors namespace. The file still refers to them the old way, and some message names and a segment comparison call are now ambiguous. The reducer should build again and behave exactly as before, and leftover unused imports should be removed.

Right now this reducer imports the SegmentDepthEditing.Selectors namespace. It refers to SelectedSegment, SegmentDepthPoint and AppStateSelectors.GetBoxState through a `Selectors.` prefix. It also matches incoming messages with `case nameof(FetchBoreholeDepthInfoSucceeded)` and `case nameof(FetchBoxDepthInfoSucceeded)`. A sibling file in this namespace used to pull the Mosaic messages in with `using static ...Mosaic.Messages`, which means Messages was a class. It is now a namespace, and that sibling now imports it with a plain using. With that shift, the selector types also appear to be reachable without the old namespace, probably from a namespace this file already sees. Leaving the `Selectors.` prefixes and the import in place therefore either fails to resolve or points at the wrong thing.

The fix for the selectors is simple. I drop the using for the old selectors namespace and refer to SelectedSegment, SegmentDepthPoint and AppStateSelectors by their bare names. SelectSegmentResult already declares `List<SelectedSegment>` without a prefix, so the bare name should already resolve here. Its SegmentDepthPoint property should use the same form.

The message cases need more care. The file also imports SegmentDepthEditing.Messages. Once Mosaic.Messages is a namespace, the bare names FetchBoreholeDepthInfoSucceeded and FetchBoxDepthInfoSucceeded probably become ambiguous, or resolve to an unintended type. I could add another using, but that keeps the ambiguity and makes it depend on import order. Instead I qualify them as `Mosaic.Messages.FetchBoreholeDepthInfoSucceeded` and `Mosaic.Messages.FetchBoxDepthInfoSucceeded`. `nameof` only yields the simple name, so the string each case matches stays the same and the switch behaves as it did. I should still check that the dispatched message type strings really are those simple names.

In Compare, `editableSegment.ChangedProperties(original)` takes a Boxes.Segments.SegmentState. It probably now matches more than one overload because SegmentState implements several interfaces. I cast it explicitly to MetaData.DataTransferObject.ISegment so the intended overload is picked. This is only safe if SegmentState really implements that interface, and I need to confirm that. If it does not, the cast would fail at runtime rather than at compile time.

Other files in the same reorganisation need similar cleanup. The action files lose their unused imports for Boreholes, Comparisons, SegmentProperties and Services.Api. The annotation reducers switch to DeleteAnnotationGroupDefinitionSucceededMessage.Type. A ViewModel drops its spectral dialog and transfer imports. For tests, I want to pin down that dispatching the borehole and box depth-info success messages still clears or refreshes the selection as before. I also want to check that selecting a segment in a box that is not yet in the state still loads it through GetBoxState. Finally, Compare should return null when no properties changed and an unsaved segment otherwise.